The side cannon's sideways shot speed drifts over a level. Each shot writes its randomized value back into acrossSpeed, so the configured speed wanders further with every bubble. Each shot should vary around the set speed, and the setting itself should stay unchanged.

Right now the firing code picks a random value between 0.8 and 1.1 times acrossSpeed and assigns it back to acrossSpeed. Then it uses that field for the sideways force: plus acrossSpeed plus 90 times gravInc when firing left, and the negated sum otherwise. Because the field is overwritten, every shot becomes the base for the next one. The speed does a multiplicative random walk, and since the low end of the range sits further below 1 than the high end sits above it, it probably tends to shrink over many shots. I'll keep the randomized value in a local shotSpeed and use it in both force branches, so acrossSpeed stays exactly as configured. The 80–110% range and the gravity compensation stay the same.

A test should pin the invariant. After several shots have fired in a level, every SideCannon clone should still report acrossSpeed equal to its set value, 100 in the level the test uses. The existing checks that blocks still cross the screen should keep passing.